The test fixtures that write fake CDN scene bundles always put them under a "Linux" folder. On Windows or macOS the asset bundle loader looks somewhere else and does not find them, so these tests fail there. They should pass on whatever platform they run on.

Today the helper builds the bundle path as cdn/Linux/chapters/<chapter>/scene-<sceneId>, with "Linux" as a literal string. It then writes scenes.txt and assets/<sceneId>.json there. The code under test probably resolves bundles through the asset bundle manager using the current platform's name. That would match "Linux" only on a Linux machine, and I assume the same holds for the other loaders. I'll use Platform.GetPlatformName() from Alsanor.Services.AssetBundleManager in place of the literal. That keeps the fixture and the loader on one source of truth. The alternative is to pin the platform in the test, or keep a second mapping inside the tests, and either one would drift from the real logic.

The same hardcoded "Linux" shows up in the other test helpers that write bundles: the items bundle writer and the scene bundle writer. They need the same substitution and the using directive. What the tests should check is that a bundle written by the helper gets loaded by the service no matter which OS they run on.